The menu sections handle game states and presence inconsistently. Most sections cast the game-state enum to an integer whenever they register themselves or move to the next section. The extras screen goes further and uses the bare numbers 14 and 13. Each menu also reports rich presence with a different "at menu" value. The sections should name their states directly, with no casts or literal numbers, and every menu should report the same at-menu presence. The aim is navigation that is easier to read and harder to break. Ambiguous local names such as `b6`, `active` and `game` should also get clear names.

Today most GUISection subclasses pass `(int)ExtendedGameState.X` to their base constructor. Navigation works the same way, through `BaseGame.Instance.NextGameSectionId = (int)ExtendedGameState.Y`. ExtrasSection skips the enum altogether: it registers with the literal `14` and sends the Settings button to `13`. Those numbers only stay correct as long as the enum ordering never moves, and nothing in the code ties them together. Presence is just as scattered. MultiplayerTypeSelectSection uses `GamerPresenceMode.Menus`, the main menu uses `OnTheMenu`, Extras uses `AtMenus` and Settings uses `Menu`. These are four spellings for what should be one state.

My plan is to pass `ExtendedGameState` values directly wherever a section id is expected, and to use `GamerPresenceMode.AtMenu` everywhere. That only compiles if the GUISection constructor and `NextGameSectionId` accept the enum, either through an overload, a retyped property or an implicit conversion. Those are changing alongside this, and I still need to check exactly how they take the value. Keeping the casts and just replacing the literals would be the smaller fix. It would leave the int plumbing in every section, though, and the next magic number could slip in just as easily. Letting the type carry the meaning removes that class of mistake across all sections at once.

In ExtrasSection, 14 probably corresponds to `ExtendedGameState.Extras` and 13 to `ExtendedGameState.Settings`. That matches where the main menu's Extras button and SettingsSection's own id point, but I should confirm it against the enum before relying on it. CreditsSection and OtherGamesSection are built with `this.Id`, so whatever type `Id` becomes must still suit their constructors, and that needs a look. The renames to `instructions` and `setup` are purely local and don't change behaviour. The same goes for inlining `HostMode.Public` and `HostMode.Private` in the lobby-hosting handlers.

A test should pin down a few things. Each section's `Id` should equal its named enum state. The Extras screen's Settings button should open SettingsSection, and backing out of it should return to Extras. The Offline, Xbox Live and system-link buttons should all land on PlayerSelect. Every menu's `MainLoop` should set presence to `AtMenu`.